When a REST request body sends null for a nested collection such as Sucursales, DatosMigracion or ErrorValidacion, the setter throws a NullReferenceException and the whole request fails. A null collection should be ignored, the same way an absent member is.

Each collection property on these REST wrappers has a setter that calls value.LoadCollection on the wrapped sdt's inner collection, for example sdt.gxTpr_Sucursales. The setter never replaces the reference. When a client sends the member explicitly as null, the deserializer probably calls the setter with null, and value.LoadCollection dereferences it and throws. Guarding with a plain null check leaves the inner collection untouched, which matches what happens when the member is missing. I prefer this to clearing the collection, because clearing would make null mean "empty" and risk dropping existing items.

The same pattern appears in many sibling wrappers. Some of their setters assign value.sdt directly for nested records, and those need the same guard too. A test should post each nested member as null and confirm there is no exception and the inner data is left as it was. A non-null payload should still load its items.